The background device check fires as soon as the task manager is constructed, even if it is never started or is stopped right away. It should stay idle until it is started, the way the WinForms timer does, so that stopping it before start means no check runs.

Today the System.Threading.Timer in BackgroundTaskManager is built with a due time of TimeSpan.Zero. The callback runs ExecuteTaskAsync right away from the constructor. StartWithSystemTimer then calls timer.Change with a zero due time again, which gives a second immediate check. Its comment admits this. A caller who creates the manager and calls Stop at once still gets a check, and probably a TaskCompleted message too, before Stop takes effect. The fix is to build the timer with Timeout.InfiniteTimeSpan as its due time and keep the interval. StartWithSystemTimer already resets the due time to zero, so a start still checks at once and then every intervalInMinutes minutes. Both the field's doc comment and the comment in StartWithSystemTimer need updating to match.

The test should pin down the stop-before-start case. It signs in a user, builds the manager on the home form and collects TaskCompleted messages under a lock. Then it calls Stop, waits about a second, disposes the manager and asserts that no message arrived. One thing still needs a look: whether Stop itself raises a TaskCompleted message when the manager was never running. If it does, this assertion would fail for that reason, not because of the timer.